When a powerup starts or ends, the game should react around the wheel, and today the tests only check part of that. With SpinCap running, the spin bar should show the raised limit, then drop back when the powerup's timer runs out. This should hold for a powerup that is already running at login, not only for one bought in the session. A paid powerup purchase should also play its bottle effect. Separately, the powerup store and the premium store should both show the price the shop reports. These are what players see, so they need to be checked directly.

The existing login test sets a SpinCap end time four seconds ahead. It checks that the indicator count reads "1", that the store item shows its timer instead of its buy button, and that after the timer everything returns to "0" with the buy button back. It never looks at the spin bar. As far as I can tell, the visible spin-limit change runs through PowerupFxManager, the object that plays the powerup started and stopped effects. That manager probably only exists once something injects it, and nothing hooks it to PowerupManager's PowerupActivated and PowerupStopped events. So a powerup that starts at login, or ends on its own, probably never reaches the spin bar.

I want the manager to subscribe in a [PostConstruct] method and unsubscribe in the teardown path it already has. The powerups binder helper should resolve it right away so the subscription exists before any login powerup fires. Tying it to some view that happens to inject it would depend on load order, and that is fragile. The activation handler calls PlayPowerupStartedFx with false, which I read as "not coming from a store purchase". BuyPowerupCommand injects the manager and plays the store-purchase bottle effect on a paid purchase, before the existing DataManager.Refresh. For this to run in the test host, the example scene has to give the manager bottle models, one per powerup type on sale, each with a mesh renderer, an Animator and a Vector3Tween. Without them the effect code probably fails to find a model.

In the login test I'll read the "spinsText" label under SpinBar.Instance. I'll require it to end with "/100" alongside the other conditions while the powerup is active, and with "/50" once the indicator drops to "0". I match only the suffix because the current spin count can vary, and the cap is the part that matters. The real-time wait stays at 8 seconds against the 4-second timer. I'll rename the test to mention the spin bar.

I'll also add a test for prices. The CashMultiplier powerup store item's "price" text should read "$0.01". Clicking the cash bar's "buyButton" should open the premium store, and once its clones appear, within the same 600-step bound, every PremiumStoreItemView's "priceText" should read "$0.01". This requires the test file to use the PremiumStore views namespace.